The control's bitmap section lays out 10 rows per column. With the 25 bitmaps that only fills two columns with 20 and pushes the last five into a third column, which probably runs off the right edge at the usual 508×308 size. All 25 should fit in the two columns to the right of the colour columns.

Separately, once the control's window handle is destroyed and recreated, painting appears to use pens, brushes and the string format that were already freed. The control should keep painting correctly after a handle is recreated.

Right now the bitmap grid starts at xxx = 4 + maxX + maxX, which is x = 254 at width 508. It sets maxY = (Height - 8) / 10, so at Height 308 rows are 30 pixels tall and boxes are 28-pixel squares. The wrap check, yyy > Height - 4 - rectc.Height, moves to a new column after 10 rows. Twenty slots in two columns is not enough for 25 bitmaps. I divide by 13 instead: two columns then give 26 slots. At Height 308 rows become 23 pixels, boxes 21, and the label gets 125 - 21 - 2 = 102 pixels. The wrap limit becomes 283, with rows at y = 4 through 280. I keep the square-box rule and the wrap test as they are and change only the divisor and the comments that quote the derived numbers. Shrinking the columns horizontally would crowd the labels more than shorter rows do. The boxes get smaller, and the wider label offsets some of that.

The second problem is in OnHandleDestroyed, which disposes fBorderPen and probably the other drawing objects and clears them. Nothing rebuilds them when a new handle arrives. I add an OnHandleCreated override that recreates each object only if it is null: a gray border pen, a black text brush, a red brushDraw, and a TextAlignment that is Near and vertically centred. These defaults need checking against the constructor or field initialisers so a recreated handle matches the first one. A value the user set before the handle was destroyed would still revert to these defaults, and that needs a look.

Tests should check that all 25 bitmap boxes land inside the bounds at 508×308, split 13 and 12 across two columns. They should also force a handle recreation (recreating the handle, or re-parenting the control) and confirm painting does not throw.